Saving an item's description file breaks now that the phobia tag and several image enums have been tidied up. The writer still refers to the phobia element's old name and level fields and to the old "none"/"Unknown" enum members, so the project no longer builds. The saved text must keep the same format: a phobia tag is written by name with its intensity when it covers the whole image, or with x, y, width and height otherwise. The blend mode and image rotation lines should be left out when they hold "no value", so that files stay short and load back the same.

The save routine in ImageDrariTec builds the file text field by field. For each phobia element it checks whether `area` equals an empty Rect. If it does, it writes "phobia", the name and the level. If not, it writes the name and the four area values. Further down it writes `blendMode` only when it differs from `BlendMode.none`, and `imageRotation` only when it differs from `ImageRotation.Unknown`. PhobiaElement is now its own serializable class with `phobiaName`, an `intensity` enum, `area` and `mitigated`. BlendMode and ImageRotation now call their empty value `None`, and the field defaults use `BlendMode.Blend` and `ImageRotation.None`. So the writer's references no longer resolve.

For the phobia lines I only swap in `phobiaName` and `intensity`. The format stays as it is. The intensity enum members are the lower-case words low, medium, high and unknown. `intensity.ToString()` therefore writes exactly the words that the string constructor of PhobiaElement parses back, and that parser ignores case. The short form round-trips, and an unknown intensity is written as "unknown", which reads back as unknown. The empty-Rect test is unchanged, and it agrees with the class's note that Rect.zero means the whole image.

For the rotation check, I compare against `ImageRotation.None` rather than whatever `Unknown` now means. `None` is the field's default, and the point of the check is to skip values that were never set. Comparing against any other member would put an "imageRotation None" line into every file saved with the default rotation. For blend mode I compare against `BlendMode.None` for the same reason. The default is `Blend`, so a default item still writes its blend mode line. The loader that reads "blendMode" and "imageRotation" back probably parses the member names, so it still needs a look to make sure it accepts the new spellings.

Other places that use the old phobia field names have to follow; PhobiaRect already moves to `area` and `phobiaName`. A test should save an item with one whole-image phobia at medium intensity and one phobia with an area. It should check both output lines, then reload and compare the elements. It should also confirm that `blendMode` set to None and `imageRotation` left at None are both left out of the file.